Document types for goods entries (Entrada de Produtos) can't be reached from the Produtos menu in the Gestor. Users who need a new document type, such as a new kind of guia, have no menu entry that opens the list where those types are created. Add one to the Produtos menu so users can manage these types there.

The menu table in the Gestor is a four-column array: group, caption (an "@"-prefixed key when it is a resource), a permission path, and an entry string of the form "~Namespace.Type.Method". Under Produtos it already has the entry forms for EntradaDeProdutos, AutoConsumo and FacturaManual, each opening an iv form with New. Nothing opens lvEntradaProdutoTipoDocumento, so the document types have no path from the UI. I'll add one row next to the other goods-entry rows. It opens the list with ShowAll rather than an iv with New, because users need to see and edit the existing types, not only create one. The caption is "@TiposDocumentos", and I still need to check that this resource key exists. The permission is a new ComprasVendasCarregamentos.Produtos.EntradaProdutosTipoDoc. I need to confirm that the permission tree or config knows this key, or the item may be hidden or fail.

The test should find the menu row whose entry contains ".lvEntradaProdutoTipoDocumento.". It should resolve that row through MenuGestor.GetEntrada and invoke it. Then it should drive the list: click Novo, fill txtNome with a unique name, confirm with btnOk, and close the list. Finally it should check that EntradaProdutoTipoDocumentoList contains the new name. That proves the entry resolves and that creating a type from it persists.